The LED weight display code carries redundant casts, such as an explicit decimal conversion on the constant 1000. This clutter hides the real arithmetic. It should be tidied so the intent reads clearly, with the text on the display staying exactly the same.

The LED display string is built by scaling `HardConfig.LinkElecScaleXS * da` by 1000. That is truncated, multiplied by `new decimal(1, 0, 0, false, 3)` to bring it back to three places, rounded to 3, and suffixed "KG" or "斤". The `(decimal)1000` cast adds nothing. The existing expression already multiplies that product by a decimal, so it must be decimal itself, and an int literal in decimal arithmetic converts to decimal implicitly and exactly. Dropping the cast gives identical values. For example, XS 1 and 12.34567 still give 12345, then "12.345KG".

The same clean-up probably fits the matching casts in other files: `(int)sendtype == 0` in the scale command code, and `(int)`/`(float)` around `pWidth` in the printer code. Each of those still needs a check that the implicit conversion gives the same result or overload. A test should pin the display strings from the comment: "12.345KG" and "3.000斤".